When a delete-item request object is reused and its item-id list is replaced, the encoded message should carry only the ids from the list assigned last. Stale ids from an earlier list must not leak into what gets sent, since that would delete the wrong items.

The only change is a new test in the serializer rule tests. It builds a Proto_DeleteItem with itemUid initialised to 1 and 2, then assigns a fresh list holding 3, then assigns itemUid to itself. It encodes and decodes with the helpers on SerializerRoundTripTests and asserts that only 3 comes back. The self-assignment matters. If the setter or the generated property copies or appends into an existing backing list instead of replacing the reference, it could duplicate entries or clear the list it is reading from. Whether the current setter does either still needs a look in the message class.

I am pinning this down as a rule test rather than a plain round-trip test. The property is about what a reused request sends, not just about encode/decode symmetry. If the test fails, the fix probably belongs in how itemUid's setter or the serializer handles list fields. The test should stay strict: an exact sequence of { 3 }, with no extra or repeated ids.